The ResultStatus codes are named inconsistently across the codebase. Different files use SUCCESS, eSucceeded, FAIL, VALIDATION_FAILED, INVALID_VALUE, eInvalidDataError, OUT_OF_BOUNDS and ARGUMENT_OUT_TYPE for what are often the same outcomes. Callers cannot tell which names mean the same thing or compare results reliably. Status reporting should use one uniform, k-prefixed naming scheme everywhere.

In this geometry file, addElement always returns ResultStatus.SUCCESS. The horizontal planar-face check returns VALIDATION_FAILED in three cases: when the value is not a PlanarFace, when its normal matches neither +BasisZ nor -BasisZ, and when RrxUtilDb.compare does not report the origin Z as IDENTICAL to mdHeight. It returns SUCCESS only when the Z compare is IDENTICAL. Other files pick their own spellings, so one status set carries several names for the same idea.

I'm settling on a single vocabulary: kOk for success, kFail for generic failure, kInvalidData for bad or rejected data, kOutOfRange for index problems, and kInvalidInput where a lookup argument is wrong. VALIDATION_FAILED maps to kInvalidData, since a face that fails the test is really invalid data for this filter. The control flow and conditions stay exactly as they are. Only the names change, and every file that uses these values has to move along with this one. Before dropping the old members I should search for leftover references, because a missed one will not compile. The test should pin down that a horizontal face at the right height gives kOk, and that a non-planar face, a tilted face, or a face at the wrong height gives kInvalidData.